Saving the configuration fails whenever no session is active, because the four session strings are null then. Saving should work with or without a session, keep the photo frame counter, and load back as "no session."

Right now the save writes photoFrameNumber and then sessionJobNumber, sessionSiteName, sessionContactName and sessionDateTime unconditionally. BinaryWriter.Write(string) throws on null, and the session fields are null whenever there is no session, for example after a stale session from an earlier day is cleared. The existing comment even states the precondition, but nothing enforces it. The file is opened with FileMode.Create before the writes, so a throw probably leaves the file truncated or holding only part of the data.

One option is to write empty strings, which is what `?? ""` does. But then a reload sees an empty job number and an empty date that does not parse. A session that never existed would come back as one.

I'd rather write only the counter when there is no session. The four strings are always set together, so checking sessionJobNumber != null is enough to decide. When a session exists, the file layout stays exactly as before.

The load side has to treat a file that ends right after the counter as having no session. I still need to check how the reader handles reaching the end of the stream there.

The same fix belongs in the sibling config writers, so their files agree on one format.

Tests should cover two cases:
- Save with no session, then load: the frame number survives and the session fields stay null.
- Save with a full session, then load: all four strings round-trip unchanged.